When I pick a file to check its version, the tool crashes if the file has no version string or the string is not in a form it can parse, for example with extra text after the numbers. It should still report a version for such files.

The handler reads FileVersionInfo.FileVersion, strips spaces, turns commas into dots, and passes the result to the Version constructor. If the file has no version resource, FileVersion is null and the Replace call throws. If the string holds something else, like a suffix such as "(build ...)" or a single number, the Version constructor throws. Either way the exception escapes the dialog handler and nothing is reported.

I want to keep the string parsing first, since it is what the message shows today. I default a null FileVersion to an empty string so the Replace calls are safe. When parsing fails, I build the Version from FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart. Those numbers come from the fixed binary version block, are always integers, and are probably zero when there is no resource. An empty string also fails to parse, so it falls through to the same fallback.

Tests should cover a normal "1, 2, 3, 4" style string, a string with a trailing suffix, and a file with no version info. For the last, the message should read 0.0.0.0, assuming those parts are zero.